When a new world is unlocked, the completed-row count from the previous world carries over into the new one. The rows-left counter is also worked out from a stale total, so after a level is added it shows the wrong number. Both counters should start fresh and stay accurate.

The world-reset block sets timer, levelNo, score, totalRowsCompleted and totalRows back to zero, but it leaves rowsCompleted alone. So progress from the old world leaks into the next one. The fix is to zero rowsCompleted alongside the others. I leave worldNo untouched, because LoadWorld depends on the value UnlockNextWorld chose.

In the row-completion path, rowsLeft is taken as totalRows minus totalRowsCompleted before CheckLevelUp and CalculateTotalRows run. CheckLevelUp can call AddNewLevel on the current world, and the old comment admits rowsLeft is built from the previous total. That means it lags by a level once the world reaches worldNo 4 and keeps gaining levels. I could patch rowsLeft up elsewhere, but it is simpler to compute it after CalculateTotalRows so it always reads the fresh total.

The test should check that rowsCompleted is 0 after moving to world 1. It should also check that once a third level is added, rowsLeft equals five minus rowsCompleted.